When two threads remove from a ThreadSafeList at the same time and only one item is left, the second remover can fail or leave the count wrong instead of finding the list empty. Removing from the front or the back should hand the item out exactly once, with no exception and a count of zero. Separately, particles drawn from the logo should stay fully opaque after an update.

My guess is that RemoveFirst and RemoveLast decide the list is non-empty before they enter lockObject, or they trust state read earlier. A second caller then waits at the lock, gets in after the first has taken the only node, and works on a First or Last that is now null, or lowers CurrentCount again. The fix belongs in the list: the emptiness check and the unlinking must both happen inside the lock. Each caller should also see an empty list the same way, whatever the existing empty-list contract is. I would rather fix it there than ask callers to add their own locking. The test has to reproduce the race every time, not by chance. So I subclass the list to expose the protected lockObject and hold it while a second thread starts. I wait until that thread reports WaitSleepJoin, meaning it is blocked on the lock, and then remove the item myself. I run it once for RemoveFirst and once for RemoveLast, since both paths have the same gap. The test then asserts that the other thread threw nothing and that CurrentCount is 0.

In the particle test, after the logo particles are displaced and updated, I also assert that the last particle's Alpha is still 1. This catches any change to the particle update that starts fading particles that should stay opaque.